Opening a relation layout file while a layout is already on the form causes several problems. If the file cannot be read, because the connection fails or the format is wrong, the current layout is still lost. If it loads, the table boxes from the earlier layout stay on the form next to the new ones. A file that names a table no longer in the database makes the open fail. Separately, choosing to save at Open or Exit and then cancelling the Save dialog still goes on to open a file or close the tool. The goal is that a failed open or a cancelled save leaves the current work untouched, and that opening a file replaces the previous layout with no leftovers.

Right now InitLocalView assigns the result of dbo.TableLocal_GetFromFile directly to alLocal. When the read fails, that call returns null and sets E, and the method returns "no". By then alLocal is already null, so the relation list the user was working with is gone even though nothing was loaded. The fix is to read into a local variable first and assign it to alLocal only after the null check passes. That fits the comment's promise that in every failure case the method returns "no".

Once the read succeeds, the method sets sConnStr and walks the locals, calling AddControl wherever HasTable reports a table is missing. It never removes the Table controls from the layout shown before, so those boxes remain. I will go backwards through this.Controls and dispose every Logic.LogicShow.Component.Table. Going backwards matters because disposing a control removes it from the collection. Disposing is better than only removing, since a box holds window handles and a context menu. I am also making the Table's own delete path dispose itself, for the same reason. Labels, menus and other controls on the form are left alone.

The lookup by id reads ds.Tables[0].Rows[0]["name"] without checking that a row exists. If the file names a table that has since been dropped, that indexing fails. I will wrap both the first side and the non-"none" second side in a Rows.Count > 0 check. That table then simply gets no box. Its entry still stays in alLocal, and the redraw code will probably need a look to confirm that a missing end is handled without drawing a stray line.

At the unsaved-changes prompts, Yes calls SaveRelFile and then carries on regardless. In the Open path I will return when curFile is "1" afterwards, which the code uses as the cancelled state. In the Exit path I will return before Close() when curFile is "" or "1", because a brand-new document may never get a path. I still need to check that SaveRelFile really leaves those values behind on cancel.

The tests should pin down several things. After a failed open, whether from a bad connection or a foreign XML file, the previous local IDs must still be there. Loading a second file that includes a missing table id must replace the earlier boxes and create boxes only for the tables that still exist. Answering Yes at exit and then cancelling the Save dialog must leave the form visible, with exactly two dialogs shown.